The projected ContactListSyncConstraints class is incomplete. Its ThisPtr reads a backing object reference that the class never declares. There is also no way to wrap a native object reference when marshaling hands one over, and the inequality operator is missing even though pointer-based equality is documented. The class should build, wrap native objects, and compare consistently, like its sibling Contacts classes.

Today ThisPtr falls back from _inner to the IWinRTObject NativeObject, but the class has no _inner field. It also has no _default view of IContactListSyncConstraints and no internal constructor taking an IObjectReference. The equality doc comment says null maps to a zero pointer, so an == operator probably exists while != does not. I will declare _inner and add a Lazy-backed _default whose factory is CreateContactListSyncConstraintsInterface. That method still needs a look to confirm it exists with that name. The constructor takes the objRef and narrows it with As, using the IID of the interface's helper type, so the stored reference is always the default interface. I am deferring the interface view through Lazy rather than building it eagerly, which matches the doc: views are built on first use.

I will define != as the negation of ==, so null handling follows the existing pointer rule. Since the class is sealed, IsOverridableInterface always returns false. The same members go into ContactJobInfo, ContactChange, ContactBatch and the other Contacts classes. A test should wrap one native object twice and check that ==, != and null comparisons agree.